The icon palette code still calls the storage gateway and the colour-to-hex helper by names that the rest of the project no longer uses, and it imports a namespace with an unclear name that it does not need. Other call sites already load saved lists through the gateway's plain load method. The palette should load its saved group and colour lists, and build its built-in colours, through the same shared helpers as everything else. Saved data must read back exactly as before, and the colours and Ids it produces must not change.

The palette keeps two saved lists in the application data folder, OpenIconGroup.json for item groups and OpenIconColor.json for colour entries. Both are read through StorageGateway.LoadAndDecryptFile, with SettingsManager.IsPortableMode as the second argument. For groups, a null result is returned unchanged, and only an exception falls back to the defaults. The default colour list is built by hand: a set of "Building" colours, a smaller "yellow" set, and one "Transparent" entry. Each IconColor is turned into text with ColorExtensions.ToArgbHex, and the Ids come from that colour value alone.

The need is naming. Other code, for example the overlay manager reading its saved overlays, now calls StorageGateway.Load<T>(path, flag). The new storage test saves a list and reads it back through Load with the same flag, which shows that the second parameter still means "encrypted or not". The ARGB conversion is used through ColorHelper. There is also a using directive here with an unclear name that nothing in this file seems to need. I will drop it once both calls point at the readable names.

The plan is to call Load<List<ItemGroup>> and Load<List<IconInfo>> with the same path and the same IsPortableMode flag. I will not add a wrapper or a second load path. The try/catch shape, the null pass-through and the fallback to defaults all stay as they are. Passing the flag straight through matters: whatever was written in portable or non-portable mode must be read in the same mode, or Load would get ciphertext or plain JSON it does not expect. I still need to confirm that Load treats its flag exactly as LoadAndDecryptFile did. The round-trip test suggests it does, but the save side of this palette should be checked to make sure it pairs with the same flag.

For the colours, I will switch every ToArgbHex call to ColorHelper and keep each Color argument exactly as it is. Because the Ids are derived from the colour value only, any change in the hex format would silently re-key every default entry. It would also break matching against lists users already have saved. So I will check that ColorHelper.ToArgbHex produces the same string as the old helper, including the alpha component for Color.Transparent. Some cases depend on those strings staying fixed. The two "橙红" entries share a name but use Tomato and Red, so their Ids differ. "苹果绿", "蓝色" and "紫罗兰" appear in both groups with the same colour, so they get equal Ids, and the comment says that is intended.

Beyond this file, any remaining callers of LoadAndDecryptFile or ColorExtensions elsewhere in the project probably need the same rename. I will search for the old names before removing them, so nothing is left referring to a member that no longer exists. I also need to confirm that the file still has the usings it needs for StorageGateway and ColorHelper after the unclear one goes.

A test should save a List<IconInfo> and a List<ItemGroup> with the portable flag both on and off, and check that they load back equal. It should also pin the default colour list: the hex string for a few known colours, with Transparent's alpha as zero, and the fact that equal colours get equal Ids while the Tomato and Red "橙红" entries do not.